When a post's monitor status is carried over during a feed merge or update, the number of days the post has been monitored is not passed along. Changing monitor status should take that day count into account, so that monitoring state and monitored days stay consistent across updates.

Right now SetMonitorStatus takes only a boolean. In the merge path, newpost has just taken MonitoredDays, CommentsReadDate and FirstAddedDate from postsToUpdateWith, and then monitoring is switched off on the old post. In the path that updates oldPost from newpost, only newpost.DoMonitor is passed on. Whatever SetMonitorStatus does inside can't see the monitored-day count that goes with the status, so the two can drift apart. I'm widening the method to take the day count as well. When turning off the old post that is being replaced, I pass 0 because its monitoring ends there. When copying status onto oldPost, I pass newpost.MonitoredDays.

I'd rather pass the value at the call site than have SetMonitorStatus read a property. The days come from the other post, not from the target. Every other caller of SetMonitorStatus, and its definition, also has to change, and I need to check those. A test should check that after an update oldPost's monitoring state matches newpost.DoMonitor and newpost.MonitoredDays. It should also check that a replaced post ends up unmonitored with zero days.